Windows look up the shared footer window under many different IDs, such as MgrWnd.ID.FOOTER, WND_DEF.FOOTER, MenuID.TOWN_FOOTER and E_USER_CTRL.CLAN_FOOTER. The guild boss battle window should find the footer the same way as the others, so its guide message reliably reaches the real footer.

In OnCreate the guild boss battle window fetches the footer with MgrWnd.Find((int)MgrWnd.ID.FOOTER), casts it with "as" to GVWndFooter, and calls ChangeGuideMsg on it without a null check. The other footer lookups in the codebase use a variety of constants, such as MgrGVBase.WINDOW_ID.FOOTER, E_DEPTH_UI.FOOTER, WND_DEF.FOOTER, MgrWnd.ID_BASE_FOOTER or E_SYSTEM_ID.FOOTER. Nothing ties those values to the ID the footer is actually registered under. If any of them differs, Find returns null and this line throws.

I'm moving every footer lookup to MgrWnd.T_TOP_WINDOW_ID.FOOTER. I could instead make the old constants agree with each other, but they would drift again. Here it is a one-line swap, with the "as" cast and the missing null check left as they are. The footer must still exist before this window is created. I still need to check that Find accepts the new type, and that the old ID enums have no other users before retiring them. A test should open the guild boss battle window and confirm the footer shows Sc_Msg_MSG_GUILD_BOSS_GUIDE_CHALLENGE.